The method that joins the ';'-separated formulas and runs the symbol-name lookup names its locals ev2 and calc2. These names say nothing about what the objects hold, so the method is hard to read. The locals should get descriptive names, and behavior must stay exactly the same.

Right now the method replaces ';' with '+' in myExpression, passes the result through CommonUtility.EncryptionManager.DecodeSeparatorString, and wraps that in an ExpValue called ev2. It then creates a TSSymbolNamesCalculator called calc2, subscribes symbolNamesCalculator_TSValueCalculated to its ValueCalculated event, and calls CalculateValue(ev2). The comment above explains the join, but the "2" suffixes suggest a first variant exists when none does. I'll rename them to joinedFormulas and symbolNamesCalculator. The new calculator name matches the handler name's prefix, which makes the wiring easier to read.

This is only a rename of locals inside one method, so nothing outside it needs to change. Neither name should clash with a member or handler that might be referenced in that scope, though this is worth a quick check. The handler subscribed stays symbolNamesCalculator_TSValueCalculated, not the nearby symbolNamesCalculator_ValueCalculated. No new test is needed. Existing coverage of the symbol lookup should give the same results.